Leaving the new-function box on the parameters tab with empty, non-numeric, or out-of-range text (anything outside 0–65535) makes the handler throw. Invalid text should instead be ignored: the ECU keeps its current value and the box shows that value again. This way a typo cannot crash the tab.

Right now textBoxNewFunction_Leave hands the box text straight to Convert.ToUInt16 and stores the result in eeprom.UstawieniaZaawMocno. That throws FormatException on empty or non-numeric text, and OverflowException outside 0–65535. So one slip of the keyboard raises an exception from a Leave handler. I could wrap the conversion in a try/catch. ushort.TryParse is cleaner, though, and it covers both failure kinds with one check. When parsing fails, I write the value the eeprom already holds back into the box. That way the display never disagrees with what is stored, and nothing is sent to the ECU.

The existing parameters test already sets "77" and leaves the box. I'll extend it to then type "abc", leave again, and assert the box reads "77". The next-connect part of the test should then still show 77, not something broken. Negative numbers, whitespace-only text and values above 65535 take the same rejection path.